The JWT helper's claim lookup stores its result in a variable called `subClaimValue`, though it returns whatever claim the caller names. The token validation path also keeps a needless temporary. This misleads readers. Names and flow should say what the code does, with no change in behavior.

The public lookup takes a `claim` name and gets a validated `JwtSecurityToken` from `ValidateAndDecodeTokenInternalAsync`. It then takes the first claim whose `Type` matches and returns its `Value`, or null if the token, its claims, or the match is missing. The local is still called `subClaimValue`, probably left from when it only read "sub". Anyone reading it could think the method is tied to the subject claim. I'm renaming it to `claimValue`. In the internal method, `ValidateToken` throws on any failed check, per the existing comment, so the cast of `validationToken` can be returned directly instead of going through `validatedToken`.

This is purely cosmetic. The null handling, the `FirstOrDefault` match, and the throw-on-failure behavior stay the same, so no callers need to change. Existing tests for claim extraction should keep passing. One worth pinning down, if it is missing, asks for a non-"sub" claim and gets its value back, and asks for an absent claim and gets null.